The chasing drone dives straight at the player's position, sinking toward the floor and pushing right into him. It should hold its own height, close in only horizontally, and stop a short way off while still facing him, so it can zap him from range. The player must stay on the floor. The enemy test should check all of this.

Right now the motor's Update adds the full offset to movementTarget to the position, clamped to speed times deltaTime. So the drone follows the player down in height and keeps going until it reaches him. I'm changing the motor to zero the vertical part of the offset and subtract a clamp of stoppingDistance, 3 by default. Within that level distance the step becomes zero, so the drone halts and doesn't back away. LookAt still aims at the real target. That means the facing check can keep using the full 3D to_player vector, even though the drone is higher than the player.

In the test, the old 6.05–6.1 range was the slanted distance. I'll measure level distance with a small Func that reads the captured to_player variable, so it picks up the value after I reassign it. After 2 s the level distance should be about 6. After 3.5 s more the drone should sit at y = 1, exactly 3 units off, still facing him, and the player should still be at y = 0. The stopped drone now sits around z = 3, which would put the wall at z = 4 behind it, so the wall probably has to move to z = 2 to stay between them for the later step where it is disabled. I'll check that those later timings still hold.